The render-state selection code in the ES2 renderer has small awkward spots. The transparency test is a double negative, and a throwaway local is built only to be returned. Tidy this so it reads plainly, with exactly the same behavior, alongside similar cleanup elsewhere in the renderer.

The method that picks a shader and builds a RenderState does two things that read badly. It works out whether an appearance is transparent by negating an equality test on the alpha component of UniformColor. It then assigns a new RenderState to a local and returns that local on the next line. Neither is wrong, but both cost a reader a second look. I'll write the alpha test as a direct inequality, Value[3] != 1f, and return the new RenderState straight away. For floats, !(x == 1f) and x != 1f agree even for NaN, so the transparency decision stays the same. The HasValue guard still short-circuits before Value is read.

Nothing else in this method needs to change. The shader selection branches, hasTexture, and the RenderState constructor arguments (mActivator, shader, transparentAppearance) all stay the same. This is probably best done together with the other mechanical cleanups in the renderer, such as dropping redundant locals and simplifying nullable comparisons. No new test is needed beyond what already exists. If one is wanted, it should check that an alpha of exactly 1 gives an opaque state and any other alpha gives a transparent one.